When a DTF trace carries only the cable maximum marker, the evaluation should leave the overall highest value empty and show the reading only as the cable highest value. Otherwise the cable reading also appears as the measurement's overall peak in reports.

MessungAuswerten.ErzeugeAuswertung builds one evaluation per trace and fills HöchsterWert and HöchsterWertKabel from the trace's markers. The cable marker is named "( MAX Kabel )". With the three Einstellen switches all false and that marker as the only one on the trace, HöchsterWert should be empty. The likely cause is a lookup that takes any maximum-style marker for HöchsterWert instead of excluding the cable one. That needs a look before I touch it. I would rather tighten how the marker is matched to its field than clear HöchsterWert afterwards, because clearing it would also drop genuine values.

A test should pin down both fields for a single DTF trace with only the cable marker at index 7. HöchsterWert must be string.Empty and HöchsterWertKabel must be exactly " -8.00 dB   7.00m", spacing included. The existing RTL test next to it probably keeps covering the other marker lines.